When a question is moved down inside a group, the model and the tree reorder but the group's question list in the main form goes stale. It keeps showing the old rows. The list should be rebuilt to match the model's new order so what the user sees agrees with the data.

In the main form, the move handler walks the selected indices and calls moveNode on each node under treeView1.Nodes[0].Nodes[selectedIndex]. That updates the tree and the underlying questions. Nothing then refreshes the child exam form that fills listView1, so the list keeps its earlier state. The fix is to call callChildExamForm() once, after the loop. I prefer that to patching each row inside moveNode, which runs per node and has an extra flag argument. Rebuilding from the model once, after all moves, keeps the list derived from a single source and handles moving several items at once.

The test selects group 0, selects the first row, and invokes moveDownStripMenuItem_Click. It asserts that the model's first question is now "Second". It also re-reads listView1 from a fresh lookup of mainFrm and expects the rows "Question 1" and "Question 2", which are labels by position rebuilt in order.